TDES.DecryptCBC in RenveDexCrypto does not reliably round-trip data encrypted with a three-key (24-byte) Triple DES key. Its output should match the framework's TripleDES for 24-byte keys as it already does for two-key keys, so that data from other systems decrypts correctly.

The test already checks DecryptCBC against FrameworkEncryptCBC with the two-key hex Key. It also checks that input that is not a whole number of blocks returns an empty string. Nothing exercises a 24-byte key. For EDE decryption the third key has to be applied first and the first key last. I suspect the current code either assumes two keys and uses K1 at both ends, or orders the subkeys wrongly. That would be invisible with a 16-byte key, where K3 equals K1. I still need to look at how DecryptCBC splits the key before I settle on the fix.

I'll fix the key schedule in DecryptCBC so that 16-byte keys keep working unchanged and 24-byte keys use three distinct subkeys in the correct order. Special-casing lengths elsewhere would not cover this. To pin the behaviour down, I'll extend the test with Key plus eight more bytes, encrypt with the framework helper, and assert that the plaintext comes back exactly. Because K3 differs from K1 in that key, any ordering mistake shows up as a failure.